The library-project POU tree manager no longer builds. The shared POU type enumeration now uses one consistent set of member names, and the mother-node factory's optional parameters for drag and drop acceptance were renamed. This manager still uses the old spellings and parameter names. It needs to compile against the current types and behave exactly as before: the same four groups (Program, Function Block, Function, Interface), the same context menus, drag/drop rules and folder support, and the same sorting. Library projects cannot be opened or edited until this is fixed.

This manager builds four mother nodes in CreateMothoerNode, one for each of Program, Function Block, Function and Interface. Each node is stored in pouNodes under its PouType key, gets a PouMotherNodeMenuViewModel, and has handlers attached. The collection-changed handlers and the sorting pass also branch on PouType. Today those references use PouType.Program, PouType.Fb, PouType.Function and PouType.Interface. Sibling managers and PouTreeNode spell the same concepts differently (FunctionBlock, FunctionBLock, Functions, InterfaceFB). The enum is being settled on one uppercase set, so every reference here has to follow: PROGRAM, FUNCTION_BLOCK, FUNCTION and INTERFACE.

The factory call is the other break. GeneralMotherNode.Create is called with named arguments, validDragOnMotherNode and validDropOnMotherNode. Named arguments bind by parameter name, so with the parameters now called dragAcceptCondition and dropAcceptCondition these calls no longer resolve. I could switch to positional arguments, but that ties the calls to parameter order and hides which delegate does what. The Function Block node passes a drag check, a drop check and dropAction, so positional arguments would be easy to get wrong. Renaming the named arguments keeps the call sites readable and maps one to one.

I am deliberately changing nothing else. pouNodes.Add is followed by an indexer assignment of the same node. That is redundant, but it is harmless and not part of this task. Only the Function Block group keeps its drop validation and DropOnFbAction. Only Function Block and Function wire OnAddFolder. The Program, Function Block and Function handlers are mapped the same way as before, only under the new key names. The sort loops still dispatch Program, Function Block and Function and leave Interface POUs where they are. The context menu constructors receive the same POU type as before under its new name, so their menus should not change.

One mapping needs care. PouTreeNode is moving its interface check to INTERFACE, so I key the Interface mother node on INTERFACE too. That way the node type and the dictionary key agree. GetRootType comparisons such as the check against PROGRAM in ProgramPouCollectionChanged must use the same member that pouNodes is keyed on, or new programs would always fall back to the Program group. I will check that GetRootType returns the renamed values.

The usings for the ApiMenu, Comment and Event namespaces look unused here, probably left over from earlier work. I will drop them and let the compiler confirm nothing still depends on them. The other tree-node managers and PouTreeNode need the same rename. A project-wide search for the old member names should come back empty before I build.

A test should pin down the observable behaviour. Building the library-project tree should give four mother nodes with keys PRG_Program, PRG_FunctionBlock, PRG_Function and PRG_Interface, each reachable in pouNodes under its matching type. Adding a program while a node outside the Program group is selected should still place it under the Program group. A Function Block mother node should reject and accept drops exactly as ValidDropOnFbPouMotherNode decides. The sort pass should still reorder Program, Function Block and Function POUs and leave Interface POUs untouched.